A device such as a PV12 can post an ECU's live values (vehicle speed, engine load, computed sums) on channels. Those values only show up if the channels are known as supported. Live values for a known ECU should come through on the channels its definition names.

Lookups by tune compatibility should also work before anything has loaded the definitions.

Right now, loading definitions only fills the `definitions` dictionary, keyed by `TuneCompatibility`. The definition format now carries `Monitors`, each with an optional `Channel`, but nothing tells `ChannelManager` about those channels. Values a unit posts for them probably get dropped as unsupported.

I'll register them in the loading loop, only when a definition is newly added, so a duplicate tune compat doesn't register again. Each monitor with a non-null `Channel` is passed to `ChannelManager.AddSupported` as a `Channel` whose `ChannelInfo` uses the monitor's `Name`. Monitors without a channel are skipped.

There is a second problem. `TryGetDefiniton` only reads the dictionary, so if nothing has called `GetAllDefinitions` yet, it finds nothing. That also means no channels are registered. Calling `GetAllDefinitions()` first fixes both. The `filesLoaded` flag probably keeps later calls cheap, but that still needs a look.

The test should plug a unit with tune compat "TC-HONDA1" and no prior loading. It should then check that the speed, load and combined channels get values: 42, about 50.196, and about 92.196.